When a building's rooms are asked to be refreshed, the cache copies the old room list into the new building record and then appends the freshly fetched rooms to it. The result is stale or duplicated room data. Buildings being refreshed should start with no rooms and hold only the newly loaded ones. Concurrent room callbacks must also not lose data while creating the list.

Right now, building a BuildingData always sets Rooms to oldBuilding?.Rooms. The callback for each level in BeginRoomGetForLevel then adds a RoomData to that list. For a building whose BaseID is in includeRoomsForBuildingBaseIDs, this means the new results pile on top of the cached entries for the same levels. I'll set Rooms to null when the base ID is in that set and keep the old rooms otherwise. I'm using `?.Contains(...) == true` so that a null set keeps the current behaviour. Buildings not being refreshed should keep their previous rooms.

Once Rooms starts as null more often, a second problem shows up. Several level callbacks can run at the same time and each one may see null and create its own list, so one overwrites another's results. Locking on buildingModel.Rooms cannot protect the null check, because there is no object to lock yet. So I'll lock on buildingModel around the check-and-create step. I'll keep the inner lock on the list in case other code also locks on it.

A test should refresh a building that already has cached rooms. It should assert that the new record holds exactly one RoomData per loaded level and nothing from the old list. It should also assert that a building not in the set keeps its old rooms.